This test helper starts a fake native process by copying /bin/sleep into the shared system temp folder and overwriting any file with the same name. Concurrent or leftover test runs can collide there and leave stray files behind. The native process fakes should be isolated per test. Separately, the icon-config test should run without a pre-existing 电子发票.lnk shortcut in its copy.

Right now NativeProcess builds its path with Path.GetTempPath() and copies /bin/sleep there with overwrite set to true. Every test that calls it for "fwkp" or any other name writes into one shared location. Parallel runs can overwrite a binary that another run is executing, and the files outlive the test. Client.TempDir() probably gives a fresh per-test directory, so I use that instead. The copy no longer needs overwrite: in a fresh directory an existing file means something went wrong, and throwing exposes that. I still need to check that Client.TempDir() really returns a new, cleaned-up directory each time.

In the test that writes IconConfig.json with IsDeleteIcon set, I also delete 电子发票.lnk from the copy before starting the client. That way the test starts from a state where the shortcut is absent, and its assertions about the shortcut are meaningful. The test should pin down that outcome and still see the fwkp process running from the isolated path.